The protocol classes compare and pass around bare error numbers like -1, -2, -4 and 40000 in their error handling. Readers have to guess what each number means. The checks and callback codes should say what they mean by name, with unchanged behaviour, so the error paths are easier to read and keep consistent.

In this request's async handler, two error paths use raw numbers. The first sends a "PublishFail" CmdMessagePack to WindowCourse over "CmdFromContainer" when errorResponse.Intend equals -2. The second is the catch-all for other exceptions, malformed JSON included, which logs and calls callback(-1, -4, ex). The same literals repeat across the sibling protocol classes: -2 for a network failure, -1/-4 for an inner decode failure, and 40000 for a data error. So the meaning lives only in comments.

I'll replace them with named members on ErrorCode: ERROR_CANNOT_CONNECT_NETWORK, INNER_ERROR, ERROR_CANNOT_DECODE_JSON and DATA_ERROR. I'm naming them in one place rather than adding a local constant per file, so every protocol class shares one definition. The values have to stay exactly -2, -1, -4 and 40000. Callers of the callbacks probably still compare against the raw numbers, so a test should assert that the catch-all path still delivers (-1, -4, exception) and that intend -2 still triggers the PublishFail message.